The firmware upgrade code hard-codes sizes and protocol bytes that already exist elsewhere. It writes a fixed 8 bytes of the bootloader command, compares replies against literal 90, 170, 245 and 95, and clears fixed counts such as 120000 when resetting after a successful upgrade. If the command, the frame markers or the buffer sizes ever change, these spots drift out of sync without any error. The behaviour should follow the real arrays.

Right now the bootloader command goes out with serialPort1.Write(bootloaderCommand, 0, 8). That only stays correct while the array is exactly 8 bytes: a shorter one throws, and a longer one gets cut off. The reply parser tests received[0] against 90, received[3] against 170, and the final reply against 245 and 95. Those are probably the same values the sender already keeps in IAP_Frame_Start, IAP_Frame_End and IAP_Frame_End2, but that needs a quick check before I rely on it. After "Upgrade Successful", the reset calls Array.Clear(checkXor, 0, 2) and Array.Clear(buf, 0, 120000). If buf is ever allocated smaller than 120000, the clear throws. If it is larger, stale firmware bytes survive into the next run.

I'll derive each value from its source. The write uses bootloaderCommand.Length. The parser compares against the first element of the start and end arrays and both elements of IAP_Frame_End2. The clears use checkXor.Length and buf.Length. I'd rather not add new named constants, because the frame arrays are already the single definition the sender uses, and a second copy would just drift again. The byte offsets inside received stay as they are, since they describe the reply layout and not the marker values. A test should feed canned replies and check that normal frames and the final frame are recognised exactly as before, and that after a successful run both buffers are fully zeroed and current_page is back to 0.